The header control can only have its app name, title and orientation set through XAML bindings. Its setters are private, and it cannot follow a page's orientation changes from code. Pages building their UI in code behind need to set these directly and keep the header in sync when the device rotates.

Today SetAppName and SetTitle are private helpers. They only push text into App_Header (lower-cased) and Title_placeholder (upper-cased), and they probably run from the dependency property change callbacks. A caller in code cannot use them. If they were simply made public, the AppName and Title properties would fall behind what is displayed. So each one first assigns the property and then updates the text. Assigning the property probably re-enters the change callback, which calls the same setter again. That should settle, because the second assignment has the same value and so no further change is raised, but I want to confirm it. Null or empty still clears the header rather than calling ToLower or ToUpper on null.

For orientation I am adding a public handler with the OrientationChangedEventArgs signature. It sets PageOrientation, so the existing OnPageOrientationChanged and ChangeOrientation path does the work, and a page can just subscribe it to its OrientationChanged event. The checkbox control gets the same treatment, and its new name is OnOrientedChanged, while the one here is SettingsPageOrientedChanged. Pages that use these controls probably need wiring updates. Tests should check that the property and the displayed text agree after a direct call, including with null, and that raising the handler changes the layout.